When the server's arena floor completion reply is read, the floor rank, total score and HP remaining in its "data" section are lost. The reply object should carry them so the game can use the result of a cleared floor, and a test should show this.

Today ArenaFloorComplete declares an arenauser field and a nested Data class, but nothing on the outer class holds that nested type. JsonFx's JsonReader only fills fields it can match by name, so the "data" object in the reply is probably skipped and the floor rank, score and HP never reach the game. The nested class looks like it is meant to be the shape of that section, so I'll give the outer class a public field named data of type ArenaFloorComplete.Data. That matches the key in the reply and reuses the type that already exists rather than flattening its members onto the outer class.

Other code that reads this reply may need a look once the values are present. The test should run the same JsonReader.Deserialize the game uses on a small reply with a "data" object holding floorRank, totalScore and hpRemain. It should check that data is not null and that each number comes through, so a missing or misnamed field fails the test.